The stamping code builds the path of its temp work folder, the PDFStamp folder under the system temp folder, separately in each place that needs it. That is eight places across the two stamping routines: the setup that wipes the folder, and the Both, All and customized-page branches. Any change to the folder's location or name has to be repeated in every spot, and one missed copy would make branches chain page files from different folders. The path should be defined once, and every current use should keep resolving to exactly the same folder as today.

Right now, each place in the stamping code that needs the work folder assigns currPath from System.IO.Path.GetTempPath() joined with the literal "PDFStamp\". That happens once in the setup block of each of the two large routines. The setup deletes the folder recursively if it exists, so files from an earlier run are never chained in. It happens again in the SigOnPage.Both branch, the SigOnPage.All branch, and the customized branch guarded by sigOnPageCustomizeNo containing "-" or ",". Those branches then call CreateDirectory on it and check Exists. That makes eight identical expressions, and they have to agree. The wipe at setup only protects the later branches if it hits the same folder they write their per-page files into.

Nothing is broken yet. The problem is that the folder's identity is spread across copies. If someone renames the folder or moves it, editing only some of the copies would make the cleanup miss the folder the branches use. Stale per-page files could then get chained into a new document, or the encrypted copy could end up somewhere the branches don't read from.

I'll add a single private static read-only property, TempFolder, that returns GetTempPath() plus "PDFStamp\", with a doc comment saying what the folder holds. Then I'll point every currPath assignment at it. I'm choosing a computed property over a static readonly field so the path is still evaluated each time it is read, just as the inline expressions are now. If the TEMP environment changes during the process lifetime, the behaviour stays the same as it is today. A const won't work because GetTempPath is a runtime call. I'm also not putting it on ClassParameters, which is the COM-visible PInfo type. Making it private keeps it out of the COM surface, so nothing changes for callers.

The trailing backslash has to stay. The code presumably builds the chained file names by concatenating onto currPath, so dropping the separator would produce names next to the folder instead of inside it. The Path.Combine style would be tidier, but that is a separate change. I'm leaving currPath itself and the Delete/CreateDirectory/Exists sequence in each branch untouched. Only the source of the string changes. It is still worth a look whether anything else in the file, outside these routines, builds the same path inline and should use the property too.

For tests, the property should equal Path.GetTempPath() + "PDFStamp\" exactly, including the trailing separator. A run through each SigOnPage mode (Both, All, and a customized range such as "1-2") on a small PDF should produce the same output as before. During those runs the intermediate files should land under that folder. A leftover file placed in the folder before a run should be removed by the setup wipe and never appear in the result.